The download routine builds its output paths in two different ways. The FLV path is made inline, while the MP3 and MP4 paths come from a helper that also runs the converter and hands back the path. This makes the download flow hard to read: the conversion step sits inside a call whose name suggests it only converts, and the FLV case repeats the same folder-and-path logic. I want all three outputs to get their folders and paths in one uniform way, with the conversion and the database update visible as separate steps. Behaviour must not change.

Right now the download block calls Directory.CreateDirectory on classSetting.flvOutput and then combines it with the file name from classUtility.getFileName. For MP3 and MP4 it calls a private static convert(classConvert, flvPath, outputFolder, fileName). That method creates the folder, combines the path, runs converter.convert and returns the path, which then goes straight into Updatemp3File or Updatemp4File. So one method does two jobs, the FLV path repeats half of it by hand, and the actual conversion is buried in an argument to a database call.

I plan to cut the helper down to the shared part: create the folder and return the combined path. All three outputs will use it. In each convert branch I will build the target path, call convert on a new classFlvToMp3 or classFlvToMp4, and then record that path in the database. I could keep the combined helper and route FLV through it with a no-op converter, but that would bend the abstraction. Splitting path preparation from conversion is simpler and keeps the converter calls explicit. The helper will no longer take a classConvert parameter. Whether anything else relies on that base type still needs a look, but nothing here should.

Ordering stays the same. If a converter throws, the database update is skipped just as before, because the old helper never returned, and the surrounding try still catches it. CreateDirectory does nothing when the folder already exists, so calling it per output is fine. A test should confirm two things: that missing FLV, MP3 and MP4 folders are created, and that the paths stored through Updatemp3File and Updatemp4File equal the files the converters wrote.